The game window renders nothing: no drawing happens for the game, so the sky, the world, the intro and outro fades and the on-screen text never appear. The FPS overlay is also broken. Turning it on shows only dashes, and the real frame rate, block count, object count and screen size never replace them, because the code that computes them is never run. The game should draw a full frame each time: scene, player HUD once the intro flight ends, fades and text. With the overlay on, it should show a correct frames-per-second figure, refreshed regularly.

Today the class keeps an `NTimeInvoker` built with 100 and has an `av()` method. `av()` measures the time since its last call, turns it into `frameRate` as one over the elapsed seconds times 100, and writes the FPS, blocks, game objects, screen size and aspect ratio into `Info_LeftTopText2`. Nothing calls it. Toggling `showFPS` in the input handling writes a format string with no placeholders, so the overlay stays at dashes. The comments admit this: one says nothing calls the FPS code, another says the result would read 6000 at 60 frames per second. The root problem is that the class has no `Draw` override, so no frame is ever rendered.

I'll add `Draw` in the game class. Like Update, it returns early when `aspectRatio <= 0`, the minimized case. Otherwise it clears to black. It advances `introMovement` while it is working, so the camera flight is paced with the intro's black phase drawn in the same frame. Whether `Move` is also called elsewhere needs a look, so the flight doesn't advance twice. It then draws the skybox from the current player's camera. It calls `worldContainer.Draw` with the projection and culling projection, passing `!introMovement.Working` so the player (HUD, shots, death and finish fades) only appears after the flight. After that come `introOutro` while it is working, the FPS update, `TextManager`, and finally `base.Draw`. Drawing text last keeps it above the fades.

For the FPS, I could call `av()` every frame and drop the factor of 100. But the invoker is already sized to 100, and the factor only makes sense if the measured span covers 100 frames. So I'll route `av` through `nTimeInvoker.Invoke` only while `showFPS` is on. The figure then really is frames per second, refreshed every 100th frame. The known edge is the first toggle: the dashes stay until the next 100th frame. I'll say that in the toggle comment. I'll also rewrite the field summary and the `av` comment so they describe the real behaviour rather than claim the code is dead or wrong.

A test should run the game frame by frame on a small pack. It should check that frames are drawn, that the intro flight progresses and the player is drawn only after it ends, and that with the overlay on the text changes from dashes to real values after enough frames. It should also check that a minimized window skips drawing.